In ComboBox_DrawItem the brush used to draw item text is called gradient_brush, yet it is just plain Brushes.Black. The name misleads anyone reading the owner-draw code. It should say what the brush is for, with no change to how the items are drawn.

ComboBox_DrawItem sets a local brush to Brushes.Black and later passes it to e.Graphics.DrawString for the item at itemIndex, if that index is below CurrentComboBox.Items.Count. The name gradient_brush suggests a LinearGradientBrush or something similar, but nothing here builds a gradient. That makes it look as if code went missing or the drawing is unfinished. I'll rename it to textBrush, since the only thing it does is paint item text. That fits the other name clean-ups in this pass, such as atributePair, liveconnextUrl and someWhere.

I'm not changing the brush itself or adding a gradient. The goal is only to make the name match the behaviour. The variable is local, so nothing outside the method depends on it, and both of its uses change together. Behaviour stays the same: the same colour, font, bounds and StringFormat.GenericDefault. Nothing new needs a test, though a quick look that the items still render black would confirm it.